In the city/district dictionary maintenance dialog, editing an existing district stops working once someone has used 添加 in the same session. After a saved add, or an add that was cancelled with 取消, choosing a district, pressing 编辑 and then 保存 does not update that district's abbreviation the way it should. Maintainers need editing to work reliably however the session began, so that a previous add cannot corrupt or duplicate canton records.

The comment beside btnAdd_Click says that an enabled tbCtnCode is how btnOk_Click decides between INSERT and UPDATE. It also says that only the add handler enables the box and that CheckState never touches it. That means once 添加 has been pressed the box stays enabled for the rest of the session. The save path after an add does not turn it off, and btnCanel_Click only calls CheckState. A later 编辑 → 保存 therefore still looks like an insert to btnOk_Click, so the edit probably goes in as a new sysCanton_Code row or fails, and the chosen district is left unchanged.

I want to disable tbCtnCode at the two points where an add finishes. One is right after the successful save in btnOk_Click's add branch. The other is btnCanel_Click after CheckState. I prefer this to making CheckState reset the box. CheckState is called at the start of btnAdd_Click before the box is enabled, so that order would still work, but CheckState probably runs in other places where changing the box's state is riskier. The inline comment by btnAdd_Click has to be reworded so it no longer says only this handler ever changes the box.

The existing dictionary test adds a district and checks the renumbered sites, so I'll extend it. I'll record the number of rows in sysCanton_Code. Then I edit one district after the saved add, press add and cancel, and edit a second district. Each save must report "当前操作成功进行". The row count must stay the same, and CTN_ABB for 510104 and 510105 must show the new values.